The slave-status readers in the MelroVo.Slave code still depend on the external MODBUS namespace and its result-code names. The project is moving to a single Modbus RTU master inside the project with one set of result codes. Today the screens disagree: some test for success one way, some another, and this file uses yet another spelling. Once the external library is dropped, the file no longer builds. These readers should build against the in-project master and keep working exactly as now: the same coil and register blocks read from slave 01, and the same cache updates on success.

Each reader routine in this file follows one pattern. It seeds `ret` with `MODBUSRESULT.RESULT_ERROR_FRAME` and `msg` with an empty string. It then calls `frmLogin.objMCU._objMB.ReadMultiCoil("01", 0x01, 0x0040, 64, ref msg)`, or `ReadMultiRegister` with function 0x03 and 64 registers at one of 0x4E20, 0x4E60, 0x4EA0, 0x4EE0, 0x4F20, 0x4F60, 0x4FA0 or 0x4FE0. Only when the result equals `RESULT_SUCCESSFUL` does it take `library.Instance()` and unpack the reply, though one routine also takes `Cache.Instance("S275-RTU")` before the read. The larger routines reuse one `ret`/`msg` pair across several blocks and set `result = true` after each block that succeeds.

The problem is the dependency, not the logic. `using MODBUS;` brings in the enum and the reader. The enum and the master now live in the MelroVo namespace. The new `ReadMultiRegister` and `ReadMultiCoil` return the frame through an `out string` parameter. The enum is reduced to OK, NO_START, DataFormatError, DataValueInvalid, Timeout and UnknownError. Other screens are being converted at the same time from their own spellings, such as MODBUS_OK, MODBUS_RESULT_SUCCESS and INVALID_PARAM. So this file has to use the same names or it will not compile.

I could keep the old spellings through a compatibility enum or aliases. I don't want that. There are already at least three different names for "success" across the project, and a shim would keep that confusion going. So I'll drop the import, since `MelroVo.Slave` resolves `MODBUSRESULT` from the enclosing `MelroVo` namespace. I'll map `RESULT_SUCCESSFUL` to `OK` and `RESULT_ERROR_FRAME` to `DataFormatError`, which is the closest match for a bad-frame default. Every `ref msg` becomes `out msg`, because a `ref` argument won't bind to an `out` parameter. The starting value of `ret` is overwritten straight away, so the mapping there is about honest meaning, not behaviour. The `msg = string.Empty` initialiser is redundant with `out`, but it does no harm, and I'll leave it.

Some edge cases need care. With `out`, the master must assign the frame on every path, including failures. The unpacking code reads `msg` only inside the OK branches, so a failed block still leaves the cache alone and does not set `result`. That ordering stays as it is. The part I can't take on trust is the parsing inside those branches. The new master exchanges frames as uppercase hex strings, and its own `GetRegValue` and `GetByteValue` skip 6 hex characters before the data. The slicing in these bodies probably assumes the same layout. I still need to check the offsets against the new reply format, because a mismatch would fill the cache with shifted values and give no error.

Outside this file, the other dialogs switch to `DataValueInvalid`, `UnknownError` and `Timeout`. The `LoadCustom` calls gain `(uint)` casts. Any remaining `using MODBUS;` anywhere will break the build once the old library is unreferenced, so I'll search for stragglers. `frmLogin.objMCU._objMB` probably has to be the new `Modbus` type for these calls to bind. That still needs a look.

A test should put a fake serial responder behind the master. It should check that the coil read sends slave 01, function 01, start 0040 and count 0040, and that each register read sends function 03 with the matching start address and a count of 0040. Given a canned good reply, the routine should return true and write the expected values into the "S275-RTU" cache. Given a timeout or a malformed reply on one block, that block's cache entries should stay untouched while later blocks are still attempted.